The Web Connector program connects to the cloud for every enabled realm and serves the host bridge's local commands. Nothing answers the qbXML requests the cloud pushes for an app subscribed on a realm, so they are never processed against the company file. Those requests should run through the host's request processor under that app's session, and the response or failure should go back to the cloud as the reply.

Today Main builds one RemoteConnectionCollection from a fresh RemoteConnectionFactory, starts a RealmSink over it, initializes the connections and waits for Ctrl+C. Connections come and go, but nothing attaches a data handler to them, so pushed requests get no answer. The qbxml side now has a worker that subscribes to ConnectionAdded and ConnectionRemoved, creates a data handler per connection through the factory, and turns each ProcessRequested into a reply using the app's session. In Program I only have to wire it in. I keep the factory in a local so the collection and the worker share the same one instead of building a second. I pass SessionManager.GetSessionManager() and a new QBFactory, and I dispose the worker in the same using chain.

Order matters. The worker has to be started before remoteConnections.Initialize(), or the first ConnectionAdded events fire with no subscriber and those realms never get handlers. Because of the using chain, the worker is disposed before the collection, so it unhooks its events and disposes its handlers while the connections still exist. The updated summary comment should say that pushed requests are answered. The integration test builds the same wiring, but with a session manager of its own so it does not collide with other tests. It should push a request for a subscribed app and check the reply that comes back to the cloud, including the failure case.